The DXF layer selection dialog has stopped building against the current version of our shared view and graphics libraries. Several enumeration members it uses for pick types, display modes, view types and mouse cursors have new names. The dialog also still carries a second code path for the legacy DXF importer, which we no longer want to support. The dialog should build again and work only with the newer importer. Layer listing, move offsets, the 2D preview and the reference-length and origin picking in the 3D preview must keep working as they do today.

Right now `SelectLayerDlg` has two constructors. One takes a file name and an `ImportDXF`, and the other takes an `ImportDXFNew` plus a `DrawingUnits`. Each method that touches the importer first checks `mImport != null` and then falls back to `mNewImport`. This happens in `SelectLayerDlg_Load`, which reads the file into the tree and copies `mLayers`, in `InitMembers`, which loads the move values and sets the scale factor, and in the move checkbox handling, which writes the move offsets or resets them to zero. The legacy branch also has its own quirk: when the file name is null, it returns early and shows no layers. Since the legacy importer is going away, I want the dialog to hold only `mNewImport`. I will delete the `mImport` field, the legacy constructor and every `mImport` branch.

When I remove the `if (mImport != null) { ... } else` heads, I will leave the following braces as plain blocks around the existing `if (mNewImport != null)` logic. That keeps the change small and leaves behaviour on the new path exactly as it is. Restructuring those blocks would be tidier, but it is cosmetic and makes the change harder to review. The comment about the total scale being the reference factor times centimetres per unit sits only in the legacy branch. I still need to confirm that the `ImportDXFNew` branch of `InitMembers` applies `dblFactor` and `GetScalFactorFromCombobox()` equivalently. After the cleanup `mFileName` is probably never assigned, so I should check whether anything still reads it.

Most of the build failures come from renamed library members, and the other forms in this area are being adapted the same way. `ePickTypes.PickObg` becomes `ePickTypes.all`. This applies in the 2D preview mouse-enter handler, the tab-changed handler, and the reference-length and set-origin toggles. `eDisplayModes.DisplayModeSolid` becomes `eDisplayModes.texture` for the 2D paint, `eViewTypes.front` becomes `eViewTypes.XZ` for the default redraw direction, and `CursorStyles.eMouseTyp.arrow` becomes `eMouseTyp.Null`. I am mapping these to the members the rest of the codebase now uses, so I should also check that `all` picks objects in these previews the way `PickObg` did. If it picks more broadly, the reference-length and origin tools could snap to unexpected things.

Two further details need attention. The tab check `tcPreview.SelectedTab == ti2D` becomes `ti2D.IsSelected`. That reads directly off the `SuperTabItem`, so it does not depend on how `SelectedTab` is typed. The file imports both `System.Drawing` and `WW.Cad.Model`, so an unqualified `Color` is probably ambiguous. A `using Color = System.Drawing.Color` alias settles that without qualifying every use. Another view file needs the same alias.

Outside this file, I need to find every caller of the removed `SelectLayerDlg(string, ImportDXF)` constructor and move it to the `ImportDXFNew` overload, or drop that import route entirely. The compiler will flag each of these call sites. The harder question is whether any menu or command still routes files through `ImportDXF` and expects this dialog. Those routes must be switched over rather than silently losing their layer selection step.

A test should open the dialog with an `ImportDXFNew` and confirm that layers are listed after load. It should check that enabling moving copies the X, Y and Z boxes into the importer, and that disabling moving zeroes them. It should also confirm that the 2D tab gets focus and a fresh pick parameter when selected. For the 3D preview, it should check that the reference-length and set-origin tools still pick geometry and show the expected cursor after the enum renames.